Two things are broken in the counter sale of stock items. First, a credit note issued against a stock invoice does not put the returned units back into stock, so the inventory stays understated after a return. Second, a counter invoice that carries a general promotion is not known to save correctly with a balanced journal entry. The first should be fixed and both should be covered by tests, so that stock counts and the accounting books stay right.

Today the pre-note screen always calls `PersistirPrefactura("", False)`. The second argument is probably the switch that makes persisting move stock. With it off, a credit note never returns the units to the warehouse. The note lines built in `ClsFacturaVta` copy quantity, currency and promotion from the original invoice line, but not `deposito_id`, so the stock has no warehouse to go back to. I will turn the flag on only when the pre-invoice `tipo_factura` is "NOTA DE CREDITO". A debit note should not return goods, which is why I am not just passing True everywhere. I will also copy `deposito_id` onto each note line. Separately, promotion lines in both sale forms put the discount into a negative `precio`. I am moving it to a positive `bonificacion`, and the edit-discount dialog now reads and writes that same field. That probably lets the accounting split the discount properly rather than booking a negative sale.

In the credit-note test I will pass True and then check that product stock is back to 10 after the two units return. The existing assertions stay: one note totalling -242, linked to the first invoice line, and a balanced entry. In the promotion test I will go past checking that a second general promotion is refused. It should charge and save the invoice through `CobrarYGuardar`, reload it, and confirm that its `libro_diario` rows exist and that debits equal credits.